The video answer test does not really answer a video call. It sets up a call through the shared connect helper and then upgrades it to video from our side, so the path where we accept an incoming video offer with video goes untested. The test should have the far end place a video call, accept it with video, and confirm that frames arrive. It should also check that video can be turned off and back on, and that the far end sees both changes.

Right now the test sets the resolution to qcif, calls `Connected("answervideo")` and then calls `AmsipCalls.Video(call.Cid, true)`. It waits for the far side to log "REINVITE: isVideo:True" before checking the 176x144 frame and `VideoConnected`. So video comes from our own re-INVITE, not from answering an offer. I'll have the far end send "videocall 201" instead. A temporary `OnCallNew` handler records the `Call`, and I wait for "CallNew" in our log. Then I accept with `AmsipCalls.Accept(true, cid, true)` and read the far cid from its "OUTGOING CONNECTED" line. I remove the handler in a `finally` block so a failed wait does not leave it attached for later tests. I copy `Cid` and `Did` into locals once the call exists, so the `Until` lambdas don't depend on the captured variable.

After disabling video, which checks "REINVITE: isVideo:False" and that `VideoConnected` becomes false, I turn video back on. I then wait for the far end to log "CallChangeVideo cid=" plus its cid and "True". `farMark` is not reset before the re-enable, so that search starts from the mark taken before disabling. That works only because the text differs from the disable message. The test should pin down that accepting with video yields frames, that video can be turned off, and that re-enabling reaches the correct far-end call.